The geometry conversion code in the Grasshopper plugin has picked up clutter: redundant casts on the floor elevation, a list built only to be enumerated again, a temporary that is returned straight away, and underscore-style local names in the component. I want it tidied so it is easier to read and review. The outputs must not change at all: same points, same rounding, same tree paths.

Where positions are built for openings and wall segments, `floorElevation` is cast to float before it is assigned to `Z`, or before `opening.Offset` is added. The `X` and `Y` values are cast from `begPoint`/`endPoint` but not from `g[..]`, so `Position` probably holds floats, and `floorElevation` is probably already a float. That would make the cast a no-op, and the sum keeps the same type without it. The same reasoning covers the `(double)floorElevation` passed to `Utils.Equals`, where float widens to double implicitly. Before I drop these casts I will confirm the declared type of `floorElevation`, because a narrowing there would break the build or change the values. Rounding is unaffected either way, since `TransformListOfPoints` still does the scaling and rounding.

The `.ToList()` in the middle of the chain only materializes data for the next `Select`. Removing it makes that step lazy, so I need to check that the chain is still materialized once downstream and is not enumerated more than once. The `cc2` local can become a direct return, since the chain already ends in `.ToList()`. The renames in the component (`_slabs`, `slabs_`, `_RoofIdTree` and similar) must cover every use. A regression check should compare the tree outputs and the point coordinates for a sample building before and after.